The preset dialogs in the VelraNixCommon views name their nozzle selectors `soplo1Combo` and `soplo2Combo`, and the matching label and handlers use the same "soplo" word. Everything around them, including comments, `GlobalNozzleSizes`, `NozzleType` and `isMultiNozzleType`, speaks of nozzles, so the odd names slow readers down and make the controls harder to find. I want the nozzle selectors, their second-nozzle label and their change handlers to be named in plain English, consistently, across every view that uses them. Behaviour must not change: same selection sync, same handler suppression, same single- and dual-nozzle handling.

Right now this form syncs the nozzle combos from `GlobalNozzleSizes` when a preset is shown. It looks up the `PresetsComboBoxItem` whose `Value` matches the nozzle size and selects it. Around that assignment it detaches `soplo1Combo_SelectedIndexChanged` and re-attaches it afterwards, so the change logic does not fire again. The second combo is only touched when `isMultiNozzleType` is set. When a new preset is built, it reads one or two `NozzleType` values from the selected items into `newPreset.Nozzles`. Nothing here is broken. The problem is the naming: "soplo" sits beside comments and types that all say "nozzle".

This is purely a rename, and the identifiers are designer-bound. `soplo1Combo`, `soplo2Combo` and `soplo2Label` are fields, and probably also declared in designer files that wire the `SelectedIndexChanged` events. So the fields, the handler methods `soplo1Combo_SelectedIndexChanged` / `soplo2Combo_SelectedIndexChanged` and every reference have to move together, or the build breaks. I'll rename them to `nozzle1Combo`, `nozzle2Combo`, `nozzle2Label` and `nozzle1Combo_SelectedIndexChanged` / `nozzle2Combo_SelectedIndexChanged`. The same controls show up in several sibling views: the init code that fills the combos from `SlicingUtils.NozzlesList` and hides the second pair, the code that builds the setting context from `PatternName`, and another sync block in explicit `new EventHandler(...)` style. Those all need the same rename. The designer files still need a look so the event subscriptions point at the new method names.

I'm choosing to rename fully rather than just wrapping the old fields in new properties. Aliases would leave both vocabularies in place and double the surface. Local variables such as `soplo1IndexObject`, `sop1item` and `soplo1` can stay for now. They are scoped names and don't affect wiring, so I'll keep this change to members and handlers and keep the risk low.

Edge cases all carry over unchanged. When no item matches, the combo keeps its previous selection. In single-nozzle mode the second combo is hidden and never filled. The detach/attach order around `SelectedItem` must stay exactly the same, or selecting a preset would re-run the nozzle change logic. A test, or at least a manual check, should confirm three things. Loading a preset selects the right nozzle items without firing the handlers. Changing a nozzle combo by hand still updates `GlobalNozzleSizes[0]` or `[1]`. Saving a preset still writes one nozzle type on single-nozzle setups and two on dual-nozzle setups.